The field list parameter's available fields go stale. They are reloaded only when something is dragged onto the parameter, so picking or changing the input layer in the usual way leaves the list empty or out of date. Adding or removing a field-type filter replaces the earlier filter instead of combining with it. Setting the selection from text often finds no fields when the host collection holds several sources. The list should follow the current input layer and honour every filter.

Right now the constructor hooks RefreshFields to OnQueryReceiveDragDrop, so the field list reloads only during a drag-drop query. It needs to reload whenever the host parameters change, so I'll subscribe RefreshFields to HostChanged. The reload itself goes through LoadFieldsAsync today. Instead I'll give FieldFilterBase a shared RefreshAsync that takes the first IFieldSource from the IDataSourceCollection2 hosts and sets Fields. When there is no field source it sets an empty array, so a removed layer clears the list instead of leaving the old fields in place. RefreshFields is async void, so its existing try/catch stays. OnFilterAdded and OnFilterRemoved currently assign AllowedFieldTypes and ExcludedFieldTypes directly, so each call overwrites the one before. Sending them through AddFilter and RemoveFilter should let several filters, such as the numeric set, build up.

The text parsing path calls ParameterResolver.Resolve on the collection and gives up unless the result is an IFieldSource. I'll read source.Sources for the first IFieldSource instead, which matches how RefreshAsync finds its source. One gap remains. The parser looks only at the first collection, while RefreshAsync searches every collection, so the two can probably differ when a parameter has more than one host collection. That is worth checking. Tests should cover these cases: a change of host fills Fields, a host with no field source gives an empty list, two added filters both apply, and text values resolve against the host's first field source.